The licensing wizard helper that assembles the speech profile login data no longer fits the shared encryption utility and logging namespaces the rest of the wizard now uses. It should encrypt the profile password the same way as the other wizard calls, so every request to the profile service carries the password in one consistent form.

When the helper fills SpeechProfileLoginData, PasswordBase64 is produced by Encryption.I.EncryptStringAndEncodeInBase64, keyed with the CRI string. The file also imports the CryptoServices and UICommon.Logger namespaces. Elsewhere in the wizard, the view model's demographic query and the new tests call Encryption.I.EncryptString with the CRI as key, and the logger import is being dropped across the wizard. The other files reach Encryption through the Common.Utility import. So this helper is probably the odd one out. It may not build against the current utility, and if it does, it risks sending a different form of the password than the other calls. I'll switch it to EncryptString and drop both unused imports. I'm not writing a separate base64 step here because the other call sites rely on EncryptString alone. I still need to check whether anything else calls the old method.

The conditions stay as they are. A trial login gets an empty password, and so does an empty or null profilePassword. Only a real password is encrypted, and the CRI is still its key. A test should pin down that a non-trial login with a password gets exactly what EncryptString returns for that CRI. It should also check that trial and empty-password cases leave PasswordBase64 empty.